Three things go wrong today. When the app processes a text file line by line, the lines it is meant to find and rewrite are never recognised if they carry any text beyond the exact expected string, so they are never updated. When the documents file cannot be removed because it is in use, the operation quietly stops and the user never learns why. And scanner detection seems unable to read back the name of the available source. All three should work, and the busy-file case should tell the user which file is blocking.

In the line-processing loops, each target line is found by testing that sLines[i] equals a fixed string (GetString(5970), 6114, 6224, 6358), along with a check that its first ten characters differ from GetString(5962). Whole-line equality fails as soon as a real line has anything more on it, such as indentation, a trailing value or a comment. So none of the rewrite branches run, including the sDateLine rebuild and the comparisons against the String.Concat(..., valueName, GetString(6104)) forms. I'll switch those tests to sLines[i].Contains(...). The existing Substring(0, 10) guard against GetString(5962) still filters what is probably a marker prefix. The inner inequality checks still stop lines that are already correct from being written again. The looser match could hit a line that only mentions the key somewhere inside it, which is worth keeping in mind. A test should cover a decorated line being rewritten, an exactly matching line still being handled, and an already-correct line being left alone.

After the attempt to delete sDocumentsFile, the method returns if the file still exists, and the catch just swallows the error. I'll wrap that return in a block that first calls MessageBox.Show with clsMessages.sFileBusy followed by the path. That message member still needs a look to confirm it exists and reads well when the path is appended.

For scanner setup, sSourceName is built with new StringBuilder(0, 1024), which gives it zero starting capacity. When it is probably handed to an EZTwain call that fills it in, the native side likely gets an empty buffer, so the source name comes back blank. Starting with capacity 1024, matching the maximum, gives the call a buffer it can write into. A test should check that a non-empty source name comes back when a device is present.